Converting a PDF to XOD for the viewer currently fails with a NotSupportedException. Callers need this conversion to work. It should use the user's viewing preferences, handle migration and virtual bookmarks, and return no result when the document cannot be opened.

Today ConvertPdfToXod does nothing except throw NotSupportedException, and the message carries the document's InitialId. Its summary says the build has no XOD converter. The PDF library does provide an XodConverter, so I plan to inject a Func<PDF.Library.XodConverter> as a [Dependency] property. This follows the pattern the class already uses for GetDmsHelper and GetVManager, and the factory can be swapped out in tests.

The method opens the document through the existing OpenDocument helper inside a using block, so the document gets disposed. If OpenDocument returns null, the method returns null rather than throwing. The summary comment should describe that null case. Otherwise it passes preferenceInfo, isMigrate and isConvertVirtualBookmark straight to Convert and returns its result.

Callers that expected an exception, or that rely on the return being non-null, probably need a look. The container registration for XodConverter also needs checking. Tests should confirm that an unopenable document yields null, that all three arguments reach the converter unchanged, and that the converter's output is returned.